The partition and opening lists in the view show each element's U-value (area-weighted when the element is set to be averaged) and its total area. Both values are pure calculations on the element itself, yet today the view can only get them through an optimisation controller object it has to hold. That makes the list screens depend on optimisation state they do not otherwise need, and the same figures cannot easily be reused elsewhere. The lists should show exactly the same rounded values, without relying on an optimisation controller instance.

Today the list-building code for partitions (`gpIter`) and openings (`goIter`) fills one `ListViewItem` per element. When `CzyUsredniowazone` is set, the U column comes from `kOpty.ObliczSredniowazoneU(...)`. Otherwise it is `WspU_NUM` rounded. The area column is always `kOpty.PowierzchniaCalkowita(...)`. Partitions round to 3 and 2 digits literally. Openings use `Stale.SC_NstRPU` and `Stale.SC_NstRPow`. Both are formatted with "0.000" and "0.00".

The problem is `kOpty`. It is an optimisation-controller instance, used here only as a carrier for two stateless calculations over a single element. The view is tied to that object's lifetime just to render a table. Other screens that want the same weighted U or total area would have to obtain such a controller too.

I'll call static methods with the same names on `Kontroler.K_OptymalizacjaHelper` instead. That moves the calculations somewhere that needs no instance while keeping the controller layer as their home. I could instead put the methods on the model types for partitions and openings. That would spread optimisation-specific averaging rules into the model, and the model may be serialised. Keeping the names means only the receiver changes at each call site, which keeps review easy. The optimisation controller's own methods should probably delegate to the helper rather than duplicate the formulas; I still need to check how they are written there. The other files in this change touch unrelated things: printouts, the heat-source cost view and the mechanical ventilation form. They do not depend on this.

Rounding precision, format strings, the "?"/"-" placeholders and the `ImageIndex` from `CzyOptymalizowac` all stay as they are. The visible output should therefore be identical. I need to check whether `kOpty` is still used anywhere else in this file. If it is not, the field and its initialisation can go. I also need to look at other callers of the two controller methods. A test should build a partition and an opening, each with `CzyUsredniowazone` both true and false. It should assert that the U and area strings equal what the controller produced before, including an element with zero area and one whose weighted U rounds at the boundary.